The toolbar buttons on this form (add, edit, delete, refresh) take their icons from a separate AppResources image library. Other forms in the ima project already take the same icons from the project's own resource class. The goal is for these four buttons to use the ima project's own resources, as the rest of the project is being brought to do. Icon loading should be consistent and not depend on an extra assembly, and the form should still build and show the same icons.

Right now the designer code imports the AppResources namespace and assigns tsbAdd, tsbEdit, tsbDelete and tsbRefresh their images from global::AppResources.Images (document_add, Edit_new, document_delete, Refresh). Elsewhere in the project, icon references that used other resource locations are being pointed at global::ima.Properties.Resources. Those include ones under the daltavo namespace, global::ima.Resources, a misspelled global::ima.Resurces, and an unclearly named A.c7632754272c385bb97aacbabad4c635e class. This form is one of the ones still reaching outside the ima project for its bitmaps.

I plan to point each of the four buttons at global::ima.Properties.Resources, keeping the same resource names and the existing cast to System.Drawing.Image. Once nothing references AppResources, I can drop the using AppResources line. I want the fully qualified global:: form rather than a short Resources reference. A bare name can bind to whatever Resources type happens to be in scope, and inside namespace ima a class such as ima.Resources could win.

What I still need to check is that ima.Properties.Resources really exposes document_add, Edit_new, document_delete and Refresh under exactly those names. Edit_new is the one I'm least sure of, since its casing is unusual. I also need to check whether other files still depend on the AppResources reference before the project reference can go. The rest of the button setup stays as it is: Name from StringTable.Get, magenta transparency, padding. A reasonable check is that the form compiles and that each of the four buttons ends up with a non-null Image after InitializeComponent.